When creating or overwriting the database fails, the setup tool shows only a generic message such as the resource or install error text. The specific error returned while loading the embedded SQL script, or while running it against the server, gets lost. Users and support then cannot tell why the install or clear step failed. The generic message should stay as the headline, and the underlying error text should be kept alongside it so it can be reported in both the create path and the overwrite path.

Right now each step in the chain passes `sErr` as the `out` argument to `GetEmbeddedFile` or `qusers.RunTSQL`. When one of them fails, the branch body then assigns `sErr` from `Program.m_res`, such as "ERRLoadRsrc", "ERRClearDB" or "ERRInstallDB". That overwrites whatever the callee just reported. The detailed reason is gone before anyone can show it. The same pattern appears in the fresh-create block and in the overwrite block. The overwrite block runs drop and create in sequence.

I want the callee's message and the user-facing summary in separate variables. So every one of those `out` arguments goes to `sDetails`, and `sErr` keeps the localized headline. That is the smallest fix. Building the final text by appending the callee's message to the resource string in each branch would mean repeating the same formatting six times. Keeping the two apart lets whatever code reports the failure decide how to present them. I still need to confirm that `sDetails` is declared and initialised in both methods, and that the reporting code actually uses it. Otherwise the detail is only moved, not shown.

There is one side effect to check. On success these calls no longer write to `sErr`, so its value depends on how it was initialised earlier in the method. If later logic tests `sErr` for emptiness to decide success, it has to start out empty. A test should force `RunTSQL` to fail and check two things: the headline is still "ERRInstallDB", and `sDetails` holds the server's message. It should do the same for a missing embedded script, and also cover a clean run that reports no error.